Several methods in this worker class name their local variables with an `i_` prefix (for example the result being built and the settings reader). Elsewhere in the file, that prefix marks method parameters such as `i_exportDataID`, `i_passcode` and `i_backupID`. A reader of these methods cannot tell at a glance whether `i_result` is an input or something the method owns. The locals in the file-access detail methods and the three timeout getters should follow ordinary local naming. Behaviour must stay exactly the same. The point is readability and keeping the parameter convention meaningful.

The file uses an `i_` prefix for method parameters: `i_exportDataID`, `i_check`, `i_passcode`, `i_backupID`. In a handful of methods the same prefix also appears on plain locals. Three methods return a `DmpDataAccess.Model.FileAccessResult`, one of them `GetBackupDetail`, and each declares `i_result = null`, assigns it from `req.GetResult()` after the wait, and returns it. The timeout getters `GetRequestTimeOut`, `GetSyncImportTimeOut` and `GetTestAuthenticateTimeOut` each declare an `int i_result = 0` and an `AppSettingsReader i_reader`. So the prefix no longer tells you whether a name is an input, and that is all that is wrong here. Nothing misbehaves.

I'm going with the smallest honest fix: rename `i_result` to `result` and `i_reader` to `reader`, and touch nothing else. One alternative would be to drop the prefix from the parameters too, but that widens the change, touches signatures and doc comments, and removes the one signal the convention still carries. Another would be to collapse the three timeout getters into one helper taking a key and a floor, since they are nearly identical. That is a real refactor with its own review burden, and it doesn't belong in a naming cleanup.

Each rename is confined to a single method body, so no other file should be affected. I still need to check each method for an existing local or field named `result` or `reader` that the new name would collide with or shadow. In the timeout getters `result.GetType()` replaces `i_result.GetType()`. It is still evaluated on the `int` local and still gives `typeof(int)` for the `AppSettingsReader.GetValue` call, so the lookup is unchanged.

The timeout logic has to come out identical. The value read from config is raised to `REQUEST_TIMEOUT`, `SYNCIMPORT_TIMEOUT` or `TESTAUTH_TIMEOUT` when it is below that floor. A `SrvcException` or any other exception falls back to the same constant, and the general catch still writes an error trace. The existing comments describe this: a setting of 5000 gives 30000 ms, a setting of 45000 stays 45000, and 20000 gives 60000 for test auth. Those examples still hold, because I'm only changing names on the assignment and comparison lines. The `finally` trace-out, the `req.WaitEvent = null` before `GetResult()`, and the `ev.Close()` ordering in the file-access methods stay where they are.

Because nothing semantic changes, a compile plus the existing behaviour is the main check. If tests exist or are added for the timeout getters, they should pin down four cases: a missing key returns the floor, a non-integer value returns the floor, a value below the floor is raised to it, and a value above the floor is returned as is. For the file-access methods, a test should confirm that the value from `req.GetResult()` is what the caller receives, and that `null` comes back when the request path throws before assignment.

I'll scan the rest of the file for other locals carrying the `i_` prefix so the convention ends up consistent. That scan is outside this change and probably not needed for it.